Opening a screen whose view model has no Title crashes. The crash comes from the header setup, which runs before the code that decides between the wizard status, the header and a plain title. A missing Title should give a header with no text, and the screen should open normally.

During setup, right after the window background is set, the base screen builds a HeaderViewModel by passing ViewModel.Title.Text and ColorStyles.Light to HeaderViewModelFactory.CreateHeader. This runs before the null checks that pick what to show: wizard status first, then header, then plain title. So when Title is null, it throws a NullReferenceException before those checks get a chance. The existing comment even admits this. I could move header creation below the checks, but the wizard and header branches use this factory header for their title and colours, so it has to exist first.

The smallest fix is to read ViewModel.Title?.Text so the factory gets null and makes a header without text. I still need to look at CreateHeader to see whether it handles a null text, probably by showing an empty label, or whether it dereferences the text itself. The old comment should be replaced with one that describes the new behaviour. A test should open the screen with a null Title, with and without wizard status or header set, and check that it does not throw and that the header has no text.